The comments in the ARK client code are hard to follow without outside context. Many of them cite section numbers of a design document (such as "§7" or "§6.5") or carry short codes like MAG-1, CON-8, NI-3 and LIB-1. A reader of the source can't resolve these, and they go stale when the document changes. One comment is also wrong: it says broker loading falls back to a hardcoded default list, which contradicts the stated HttpHost behaviour. The comments should stand on their own, be accurate, and describe only what the code does. Behaviour must not change.

This class wires up the ARK connection. It handles login, the Redis subscription, the startup snapshot, account selection, refresh coalescing, the session-reflection handling and Stop. Nearly every block has a comment, and most of those comments point into a design document by section number ("Ark_alg.md §3", "§6.5", "§7 vs §9", "§10", "§11"). Others end with a bracketed or trailing code such as MAG-10, CON-1, CON-6, NI-2. The rest of each comment usually already explains the why in plain words. So the citation adds nothing for a reader who has only the source, and the codes are unclear to anyone outside whatever tracking they came from.

The document references cause a second problem: they fail silently. When sections get renumbered, "§6.5" quietly points at the wrong thing. I would rather each comment carry its own meaning. Where a comment leans on the reference to say where something goes, I replace it with the actual code name. The relogin comment says a lost session "surfaces through Ark_alg.md §10". In the code, that is the SessionLost event that ConnectAsync subscribes to, so the comment should just name SessionLost.

One comment is factually wrong, not just opaque. Inside ConnectAsync, it says LoadBrokers "falls back to its hardcoded default list (kept intentionally for Phase 1)" when BrokerSource is null. The BrokerSource property's own comment says null uses the live HttpHost endpoint. The two can't both be right, and the property comment matches the intended design. I rewrite the ConnectAsync comment to say that without BrokerSource, LoadBrokers reads the list from its HttpHost endpoint. I should still open LoadBrokers.LoadAsync to confirm it has no hardcoded fallback left. If it does, that is a separate code issue, and the comment shouldn't paper over it either way.

I considered a lighter option: keep the references but make them consistent, for example by linking the document. That keeps the drift problem and still leaves the tracker codes unexplained. Deleting just the parenthetical is cleaner, because the surrounding sentences already carry the reasoning. Examples are "balances/PnL come solely from the user channel", "entries leave after 10 min", and "abandons waiting, not the request's CancellationToken". Where removing a code leaves a sentence that starts oddly, such as "MAG-1: swallowed read failure", I just capitalise the remainder. The trailing "// CON-8: don't refresh a stopped book" keeps its explanation without the tag. The "// NI-3" on the selection log line has no explanation, so it goes entirely.

The same document citations appear in a related file. In the multi-entry order model, comments cite "§7.3" and "§3.1" for the empty-entry serialization, the expiry format, the message field and the market price. Those comments get the same treatment so the two files stay consistent. It is worth a search across the project for remaining "Ark_alg.md" or "§" references and the bracketed codes, so the cleanup isn't half-done.

Nothing executable changes. The string passed to ArkLog.Info is untouched, and only the trailing comment after it goes. Every condition, lock and event assignment stays exactly as it is. A test run therefore has nothing new to pin down beyond the existing suite passing unchanged. The useful check is a review that confirms each rewritten comment still matches the code it sits on. The main one to verify is the LoadBrokers/HttpHost claim against the actual loader, as noted above.